Shared singletons are reached through unclear, inconsistent member names. DrawingManager uses bm, while WrapperCache uses bq in some places and DatabaseEngine in others. We want one clear, uniform accessor name everywhere, so callers read consistently and new code doesn't have to guess which alias to use.

In ObjectsJig, both the transform loop and the redraw loop get each entity through DrawingManager.bm.GetDBObject(id). The redraw path opens the object again on every redraw and disposes it right afterwards. The transform path upgrades the object for write before calling TransformBy. The name bm says nothing about what it holds. WrapperCache has the same problem, and worse: it is reached as bq in some places and as DatabaseEngine in others. That means the same shared instance goes by several names. I am switching all of them to a single Instance member, because that is the usual way to name a singleton accessor.

This is only a rename, so GetDBObject is called with the same id and the lifetime handling around it does not change. Every caller has to move together, including the Objects wrappers, Pipe and the Drawing code. Any leftover use of bm, bq or DatabaseEngine will stop the build, so the compiler will find them. I still need to check whether any other project or script uses the old names. A test should confirm that the jig's transform and redraw still open the same objects as before.